The thunder (White) attack effect is built like the projectile effects: it gets a Fire component and a Shot child, as if it were fired and travelled. The thunder should strike where it is placed, with no projectile and no shot. Only its light should remain, and that light should still fade away.

Today MakeAttackEffect gives every type, White included, a ParticleSystem, a Fire component with `_type` set, and a "Shot" child, which is stored in `_shot`. Only for White does it then add a "Light" child with a Light of intensity 2 and a SciFiLightFade. So the thunder prefab carries a Fire and a shot it should not have. Any code that drives Fire probably moves or fires it as a projectile. I plan to branch on White first: build the light under the root ParticleSystem and return early, so neither Fire nor Shot is ever created. I could strip Fire out afterwards instead, but that leaves a stray shot child, and the early branch keeps the two kinds clearly apart.

The child order changes with this. The light used to be child 1, after Shot, and is now child 0. The map test that reads the thunder's Light by child index therefore has to move to GetChild(0). That test should still check that the intensity drops after a short wait. It is also worth asserting that the thunder effect has no Fire. Code elsewhere that expects Fire on every attack effect probably needs a look.